The emitted-type builder in our Reflection.Emit code carries needless clutter. A string.Format call is given an already concatenated string and no arguments. The interface array is copied through an ArrayList into an identical array. Fully qualified System.Object is used instead of the object keyword. A temporary holds the created type only to return it. I want it simplified with no change in behaviour, so it is easier to read and maintain.

The method builds a type name by concatenating "_Impl_" with the hash of the interface names. It then passes that finished string to string.Format with no arguments. That call only returns its input, so plain concatenation gives the same name, and the cached-type lookup through module.Module.GetType keeps working. Next, the code copies interfaces into an ArrayList and back into a Type[]. The result has the same elements in the same order. The copy only swaps the local reference, so the loop that calls AddInterfaceImplementation, and any later uses, can iterate the original array directly. I should still check that nothing later in the method relies on having a private copy, for example by mutating it. Since the copy is reassigned into interfaces, dropping it should be harmless.

The Newarr operand changes from typeof(System.Object) to typeof(object), which is the same type. Returning tb.CreateType() directly removes a pointless local. The same kind of tidying is going on in neighbouring files, so the style stays consistent. A test should confirm two things. The same interface list must yield the same cached type. A different order must yield a distinct type that implements every interface.